The sensor screen's view model no longer fits the reworked resource wrapper. Its callback argument names and the state it checks for "busy" do not match the wrapper's, and the accounts screen uses yet another name for the same in-flight state. Every screen should report busy with the same loading state and keep updating its label and busy indicator as before.

Right now the sensor view model creates its ResourceWrapper with a null resource. It passes onResourceDataChanged, which copies the data into Sensor and raises "Sensor" and "IsLabelSet", and onResourceStateChanged, which raises "IsBusy". IsBusy compares ResourceState against Busy, while the accounts view model compares against InProgress, so there are two names for one loading condition. The wrapper is being settled on dataChanged, stateChanged and an optional error callback, with a single Loading state, which is what the new device list and detail view models already use. I rename the arguments and switch IsBusy to Loading instead of adding aliases, so only one vocabulary remains. The accounts view model needs the same edit, and any other wrapper callers still need a look.

ShowNotification calls Device.BeginInvokeOnMainThread. Now that the code refers to a Device entity type, a bare "Device" probably risks resolving to the wrong type, so I fully qualify it as Xamarin.Forms.Device. A test should check that IsBusy is true only while the wrapper is Loading, that a state change raises "IsBusy", and that a data change updates Sensor and raises "Sensor" and "IsLabelSet".